The Circle scene builder in PageScenes returns the PageManager it creates, but no caller uses that value. The return value is just noise in the scene-setup API. Circle should only build the circle-the-word task page, in review or normal mode, and return nothing.

Circle creates a GameObject holding a PageManager. If review is true it adds ActivateReviewMode. It then builds an Exercise node under content as logic.content_Container, moves that container to first sibling, and adds one CircleRow per CircleItem to logic.circleComponents. Finally it returns the manager. Its summary comment describes only the page it builds, and nothing in its behaviour depends on handing the manager back. So the return value is probably unused, and keeping it suggests callers are meant to work with the manager directly.

I'm changing the return type to void and dropping the final return. Everything else stays the same: the same objects, review-mode component, and rows are created. If any call site does read the result, it will stop compiling, so I should search the project for uses of Circle first. A test should check that Circle still builds the PageManager object and adds ActivateReviewMode only when review is true. It should also check that each item produces a circle component.